Two UI bugs need fixing. On the level select screen, clicking a level that is still streaming shows the download percentage of the current track instead of the level that was clicked, so the progress is wrong. On the splash screen, the Full Version button's hover texture works, but when the mouse leaves the button it stays dimmed instead of going back to full brightness. The tests should cover the correct behaviour for both.

In level_btn, the loading branch reads Application.GetStreamProgressForLevel(trackNum + Game.offsetLevelNum). Its own comment admits trackNum is still 1 at that point and is not the clicked button's level. The existing test worked around this. It set trackNum to 2 and streamed only track 2, so it ended up checking the wrong behaviour. The fix is to use btnLevelNum. I'll rewrite the test so only track 1 ("Medieval") is streamed and track 2 is not. Clicking the second button should show "0%", and after the frames run, trackNum should be 2. That confirms the clicked level is the one that got picked. I no longer assert the loaded level name, because track 2 isn't streamed in this setup.

In splash_btn_FullVersion, the exit path always sets material.color to (br, br, br), even when a hover texture is set. With a separate over texture the brightness dimming isn't needed, so I'll set the colour only when btnTextureOV is absent. The texture still switches back to btnTexture either way. The new test assigns normal and over textures, then hovers and checks for the over texture. It then leaves and checks that the normal texture is back and the colour is white (1,1,1). The case with no hover texture keeps the brightness tint.